Two faults in the acquisition unit's USB handling need fixing. When another program already holds interface 0, initialisation still reports "Liaison USB activée" and marks the unit as ready, even though it cannot actually be driven. The app should instead say the Megamicros is unavailable and return failure. Separately, when a transfer comes back timed out or failed, the acquisition can wait forever for that slot to report as finished. A failed slot should count as stopped so the ring can finish.

In init_USB, once the handle is opened, I call libusb_claim_interface and store its result in r, but nothing checks r. So a claim that fails because another program holds interface 0 still logs "Liaison USB activée !", sets initialisation_FX3, and the other handlers go ahead and send to a device we do not own. I will check r right there. On failure I close the handle, null it, log a message that includes the return code, and return -1, so initialisation_FX3 stays false. Closing the handle matters because otherwise a retry of init would leak it.

In fn_callback, when a transfer comes back with a status other than COMPLETED, the current comment assumes that cancelling it will bring it back once more as cancelled, and that it will then count toward fini. That assumption is wrong. The transfer has already completed with an error and is no longer in flight, so libusb_cancel_transfer has nothing to cancel and no second callback comes. If that was the last live slot, transf_arret never gets set for it and fini never becomes true. The fix is to do the bookkeeping in this branch itself: mark transf_arret[num_pkt % 8] and recompute fini over all 8 slots, the same way the cancelled path does, then advance num_pkt. I keep the err_timeout flag and the existing messages as they are.

A test should set up the ring with every slot except slot 1 already stopped. It then fakes a TIMED_OUT status on transfert[1] with num_pkt at 1 and calls fn_callback. It should assert that transf_arret[1] and fini are both true, and that the "TIMEOUT lors du transfert du paquet 1" message appears.